The Lead Manager's main list has no automated coverage for how users actually work with it. Clicking a status in the tree should filter the list and update the "in view" and total counts. Clicking a column header should sort, and clicking it again should reverse the order. Selecting a lead should fill the quick-view title and description. Dragging a lead onto a different status should ask for confirmation, then save the new status and today's modified date. Dropping it on its current status or on "All Job Leads" should do nothing. Regressions in any of these would go unnoticed today.

So far the Lead Manager tests only check that an added lead shows up in lvMain with the right status text. Nothing checks the behaviour around it: the tvLeads status tree filtering the list, lblTotalView and lblTotal, column-click sorting, the quick-view panel, or the drag-and-drop status change. I want tests that go through these the way a user would, backed by the real data set.

Setting up data needs a lead with a chosen status. MenuAndCalendarTests.AddLead already creates a lead by title. I want to set its status through the form's own EdbDataSet and LeadsTableAdapter, then call RefreshAllData, so the form and the database agree. I also need a small way to find a status node. The tree's root is "All Job Leads", so the lookup returns the root when the name matches and otherwise searches the root's child nodes. Reading the listed titles as an array keeps the assertions short.

For sorting I need a column click without the mouse. CalendarTests is gaining a Friend ClickColumn helper that calls ListView.OnColumnClick through reflection, and I'll reuse it instead of writing a second copy. The test adds three leads, two with "Application Submitted" status. Selecting that node should list only Analyst and Clerk, with lblTotalView at 2 and lblTotal at 3. An empty status such as "Interview Scheduled" should list nothing. The root should list all three.

Sorting by Status first should put Banker ("New") last, and a second click should put it first. The Job Title column should sort ascending and then descending. The exact order of the two leads that share a status is probably not stable, so I only assert where Banker lands. After the descending title sort, selecting the first item should show "Clerk" in lblSelectedJobTitle and "About Clerk" in tbQuickViewDescription. That description text presumably comes from AddLead, which I still need to confirm.

Drag and drop is the hard part. The drag runs through the OS's own message loop, and I can't fake the drop event and still trust that ItemDrag, DragOver and the tvLeads drop handler work together. So I work out the screen points on the UI thread, with the item point inside the first column and the node point on its label. Then I run xdotool outside that thread: press the button, move in steps so the system sees a drag starting, and release. Any confirmation dialog has to be answered before the drag starts, or it would block. After the drag I call DoEvents so the drop finishes before I assert.

There are two no-op cases to test. Dropping the lead on its current status should do nothing, and so should dropping it on "All Job Leads". Neither should show a dialog, and the saved status should stay the same, which I check with a fresh leadsTableAdapter. For the real change, I first set datemodified to three days ago and rebuild the list with Build_lvMain(strView). That way "set to today" is an actual change I can detect. Dropping on "Interview Scheduled" and answering Yes should show exactly one dialog containing "Change Status". The stored row should then have the new status and today's date.